The migration that creates the supplier-link table defines the wrong columns. It uses generic sync-state flags (IsNew, IsChanged, IsDeleted, and others) where the table should record what is exchanged with each supplier: catalog data, stock data and order exchange. It also needs a dirty flag and a read-only flag. The schema has to match the entity model, or the application and database disagree.

Right now the CreateTable call keeps SupplierId as a Guid with a cascade-delete foreign key to Torlenex.ScSuppliers. It keeps JtlSupplierId and SourceIdentity. After those come seven sync-tracking columns: IsNew with CreatedOn, IsChanged with ChangedOn, IsDeleted, IsServerDeleted and IsLocalDirty. Those look like a copied template, not the real purpose of this table. The companion migration for ScCachedItems and ScCachedSuppliers is getting the same kind of column rework. So I'm replacing this block with the real set: CatalogData with nullable LastCatalogData, StockData with nullable LastStockData, OrderExchangeActive, IsDirty and IsReadOnly. The booleans stay non-nullable. The timestamps stay nullable so a row can exist before any exchange has happened.

The key, the foreign key and the first three columns stay as they are. The matching entity class, the model snapshot and any Down method probably need the same column names. I still need to check those. A test should create the database from the migrations and check that the columns and their nullability match the entity. It should also check that round-tripping a row works.